Several problems show up when syncing files with a device over the Bluetooth serial link. A directory or file list that a caller already holds gets emptied as soon as a later listing finishes. A new listing can also return leftovers from an earlier one. Receiving a file that sits at the top level, with no folder in its path, fails instead of writing the file. Sending fails when another program has the local file open. A listing that times out can leave a stale "finished" state behind. All of these should just work, so that sync runs reliably.

At the moment, when the EOF message for a listing arrives, the handler takes `_Filelist`, creates it if it is null, calls `Clear()` on it, and then replaces it with the result of `SetFileInfo(lines)`. An error path also calls `_Filelist.Clear()`. The list object that gets cleared is probably the same one returned to the caller of the previous `GetDirectory` or `GetFiles`, so the `Clear()` wipes data the caller still holds. I'll stop mutating the list and just swap the reference: EOF assigns the new list, and the error path sets the field to null. To stop a new request from picking up an old result, I'll also set `_Filelist` to null under `_Lock` in `GetDirectory` and `GetFiles` before sending the command. Copying the list on every return would also work, but dropping the reference is simpler and means each listing owns its own list.

In the wait loop, the timeout branch returns false but leaves `isEnd` as it was. I'll set it to false before returning. It is probably an out or ref value, so the caller would otherwise see a stale true. For receiving, `Path.GetDirectoryName` gives an empty string for a bare name like "top.bin". `Directory.Exists("")` is false, and `CreateDirectory("")` then throws, so I'll skip creating the folder when the directory part is empty. For sending, I'll open the `FileStream` with read access and `FileShare.ReadWrite`. That lets a file that another process has open still be sent, and a file we only read should not block anyone.

The tests should check three things. A list from an earlier listing keeps its count after a later `GetFiles` call. A top-level "top.bin" is received and matches the peer's bytes byte for byte. Receiving a file that does not exist still returns false.